The shared DTO enums have had members renamed, for example TeamIdDto.Unknown becoming Unspecified and CourtAreaDto.Backcourt becoming BackCourt. The fast-break tracker still uses the old names, so it no longer compiles against the updated contracts. It needs to build again with its fast-break detection behaving exactly as before.

FastBreakTracker compares against two DTO enum values. It returns early when the registered possession team is TeamIdDto.Unknown. IsFastBreak returns false when the scoring action's area is CourtAreaDto.Backcourt, when no fast-break start is recorded, or when the fast-break team is TeamIdDto.Unknown. Those members have been renamed in the DTO contract to TeamIdDto.Unspecified and CourtAreaDto.BackCourt. Other consumers are being moved to the new names at the same time, such as the view-model extensions, the match logic and the court configuration. No compatibility aliases exist, so this file has to follow.

I'll swap the names one-for-one and leave the logic alone. The open point is whether Unspecified really means the same "no team" value the old Unknown did. If its numeric value moved, the early return and the IsFastBreak guard would change meaning, so that is worth confirming in the enum definition. A test should pin down three things: an unspecified possession resets without starting a fast break, a basket scored from BackCourt is never a fast break, and a normal fast-break sequence still reports true.